The guild attendance-list handler identifies its packet through the flat ServerToClient enum and reaches shared state through namespace-relative names. The protocol codes are moving to per-feature groups, so this handler has to follow them. Otherwise it stops compiling or resolves names ambiguously.

Right now the handler's code property returns ServerToClient.EQA_ReadAttendanceGuilder. On receive it takes the user's guild from Static.Entity.User.Property.Guilder.Guild, deserializes the attendance data into it, and raises NEvent.Static.GameGuild.OnReadAttendance. The protocol IDs are being regrouped per feature under NCode.Game.Guild and NCode.Game.Expedition, and the other guild handlers I'm touching are switching to this pattern too. So the code here becomes NCode.Game.Guild.QA_ReadAttendanceGuilder.

Inside Logic.NProtocol.NState.NRun.NGuild, the bare names Static and NEvent are resolved relative to the enclosing namespaces. If the code reorganisation brings in another Static or NEvent that is closer in scope, they could bind to the wrong thing. I'll fully qualify them as Logic.Static and Logic.NEvent, matching the sibling handlers. Deserialization and event order don't change. One thing a test should pin down: the code value must still match what the server sends for this message. A silent renumbering would stop the handler from dispatching.